frmWorktops carries its own private declaration of the gdi32 BitBlt function, as do a few other forms with the same copy-pasted block. The project should build cleanly, with each member declared only once and no leftover duplicates.

frmWorktops is a partial class. At its top it declares BitBlt from gdi32.dll as a private Declare Auto function taking nine arguments. My guess is that this copy either collides with a declaration elsewhere in the same class or is dead weight. frmWorktops1 and myAnalysisMenu have the same block, so I am clearing those out together rather than patching one form at a time. Deleting the declaration is better than renaming it. A rename would keep two copies of the same native import and leave the question of which one callers should use.

The risk is a caller inside frmWorktops that still uses BitBlt. If one exists, it has to resolve to a declaration elsewhere, probably another partial part of the class or a shared module. I still need to check that before relying on it. Otherwise the build breaks where it used to pass. The test is a clean compile. If anything still calls BitBlt, whatever screen-capture or print path uses it should also be exercised and should behave as before.